The narrative test that interprets an unclosed tag ("[Game.lastFight [x") is meant to fail cleanly if NEUtils.Interpret ever loops forever. Today a hang leaves the runaway work on the shared task pool, where it can disturb the rest of the run. A hang should fail only this assertion and nothing else.

Right now the test runs NEUtils.Interpret through Task.Run, waits up to 5000 ms, and then reads open.Result. If the interpreter never returns on the unclosed tag, the wait returns false and the assertion fails. The spinning call keeps running on a thread-pool thread for the rest of the test session, though. That probably starves other tests or the host of pool threads, and it ties the hang to infrastructure that other code shares.

I'll give the call its own dedicated thread with IsBackground set to true, so a stuck loop never holds the process open at exit. Then I'll Join with the same 5000 ms limit. The result goes into a captured local, open, which I compare to the input text unchanged. Reading that local after a successful Join is fine, because Join ensures the write is visible. The test should still check two things: the call finishes within the limit, and the text stays exactly as given.